The rating prompt waits on the wrong thing. Its start threshold is counted in app launches, and a level-up only asks for a review if it happens to fall on every reviewCount-th stage clear. So a player who clears many stages in one session never sees the prompt, and most level-ups, the happiest moment to ask, are missed. From the reviewInitialCount-th stage clear on, the prompt should appear at every level-up and on every reviewCount-th clear after that point. The existing wait between prompts should still apply, and asking should stop once the player rates.

Today PanelReview.Ask bumps a stored clear count and asks RateControl.ShouldPrompt only when that count is a multiple of reviewCount. The rules passed in are a Count rule set to reviewInitialCount and a Time rule set to reviewIgnoireTime. The Count rule is checked against what RateControl counts, which is probably calls to RateControl.Init, meaning launches. That is why the current test calls RateControl.Init reviewInitialCount times before playing. So the initial threshold is in launches, not clears, and the location (ingame or levelup) plays no part in the decision.

I'll drop the Count rule and keep only the Time rule, so reviewIgnoireTime still spaces prompts and RatePromptRepeatType.Rated still stops them after a rating. The gating moves into Ask, using the clear count it already keeps. Nothing is asked before count reaches reviewInitialCount. After that, a levelup location always qualifies, and any other location qualifies when (count - reviewInitialCount) is a multiple of reviewCount. The prompt therefore lands exactly on the reviewInitialCount-th clear and then every reviewCount clears after it. I could have tuned the Count rule instead, but it measures launches inside RateControl, which is the wrong unit. The clear counter is already right here. The comment on Ask has to describe the new rule.

Edge cases: a level-up before the threshold must not ask. The prompt must land on the threshold clear itself, not one clear later. A level-up right after a closed prompt should still ask, as long as the Time rule allows it, just as the current test already expects at that step.

The test no longer simulates launches. I'm replacing the batched Clears helper with a single Clear(progress). It runs reviewInitialCount-1 clears asserting no PanelReview, then one more that must open it. After closing, one clear with progress 1 levels up. That clear is not on a reviewCount boundary, so only the level-up path can explain the review appearing after PanelLevelUpEven closes. After rating 5 stars, and checking the levelup analytics line and the OpenURL log, reviewCount-1 further clears bring the count onto the next boundary. The test then asserts that no review appears, which pins down that a rating ends the asking.